In the semantic outline view, the highlighted item sometimes fails to show. This happens when the symbol under the caret arrives in the same pulse as the items that contain it, for example on the first pulse after a refresh. The matching item should be selected as soon as it appears in the list, not left unselected until some later pulse.

On each pulse, the handler takes the pending items and the selected symbol from `asrj.TakePending`. It resolves the selection against `_result` before it merges the new items in. If the item matching `selSym` is among the items being added in this same pulse, the lookup runs against the old list, finds nothing, and sets `_selectedItem` to null. The same goes when `_clearOnNextPulse` is about to replace the list. The selection then stays wrong until a later pulse happens to carry the symbol again. There is a second effect too: because `ResultsChanged` fires inside the merge branch and the selection-changed case sits in an `else`, one pulse can carry both kinds of change and still raise only one event.

My fix moves the selection lookup to after the merge. I track whether the results changed and raise `ResultsChanged` once if either the results or the selection changed. Doing the lookup first and redoing it after the merge would also work, but it adds a second scan and muddles the change detection. One edge case to keep: a null `selSym` still clears the selection. A test should queue an item and a symbol that matches it in one pulse, then check that the item is selected and that exactly one `ResultsChanged` event fires.